If a class diagram is renamed to an empty name, saved, closed and opened again, the chart comes back blank: its tables are gone. An empty name should be a legal state that survives a save and reload with the diagram's contents intact. Separately, if writing or reading a diagram file fails partway through, the file is left open. That can leave it locked for later saves or loads in the same session, so the file should be released however the save or load ends.

The load method walks the file with an XmlReader and, on reaching a "Name" node, assumes the layout start tag, text, end tag. It calls Read once to get the text, takes reader.Value, and calls Read again to step over the end tag. The save side uses WriteElementString. For an empty _name, WriteElementString writes a self-closing <Name />, with no text node and no end tag. The first Read then lands on the Image start tag and the second on Image's text node, so the Image case never sees its start tag. By the time the loop reaches the Image end tag, that case reads past it and sets _diagData to an empty value. That is why the tables vanish.

The smallest fix is to check reader.IsEmptyElement in the Name case and break straight away, leaving _name at its default. Rewriting the loop around ReadElementContentAsString would be neater, but it changes how the reader advances for every node, and I'd rather not shift that for Image as well. Image could in principle have the same problem if _diagData were ever empty. That probably doesn't happen for a saved chart, but it still needs a look.

Both the writer and the reader are closed only on the normal path, so an exception from XML parsing or I/O leaves the handle open. I'll wrap the body of each in try/finally and close there. A test should rename a diagram to an empty string, then save, close, reopen and open the chart. It should assert the table count is still 2, which shows both that the empty Name is skipped and that Image is still read.